In OstrichFoamEggMonitor, the block that updates the BriBraBread recipe then marks the ostrich's quest icon inactive keeps the ostrich actor in a one-letter variable, `b`. That makes the code harder to read. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Right now this branch calls UpdateBriBraBreadRecipe, looks up the actor with FindActorByObjectId(ActorId.Ostrich), sets its State.CurrentQuestStatus to QuestNavInfo.QuestIconType.Inactive, and adds that state to args.ssr. The local is called `b`, so a reader only knows what it is from the comment above it or the ActorId.Ostrich argument in its lookup. The same kind of name shows up elsewhere: `a` for the fire stone in MakeFireMonitor, `b` in RandomAnimationOffset.CopyTo, and `ChildGameObject1` in MatchThreeInstantiate. I'm fixing them together so the naming is consistent.

I'm renaming `b` to `ostrich` and leaving everything else alone. I won't inline the lookup or add a null check, because either one would change behaviour, and this is meant to be a pure rename. The risk is small. I only need to make sure every use of `b` inside the block is renamed and that `ostrich` doesn't clash with another local in the same method. The existing quest tests should still pass: the ostrich state should be Inactive and should be recorded in ssr.